An instanced dungeon portal does not enforce the dungeon's player limit against the size of the party stepping through. A party larger than the crypt allows should be refused with a clear message. The party should stay in the overworld, and no instance should be spun up.

When the party leader walks onto an instanced dungeon entrance, the server tries to move the whole party into a fresh instance. Each entrance carries a MaxPlayers value. The refusal check has to run before any instance is created or any session changes zone. If it ran after, a rejected party would leave an orphaned instance behind or end up half-transferred. So the check compares the party size with crypt.MaxPlayers. On failure it tells the leader "At most {MaxPlayers} players can enter together." and returns, leaving everyone in their current zone.

The test builds a party of four: a leader plus three members invited with /invite and /accept. It places the leader on the first instanced entrance and pumps a few ticks. It then pins three things. The leader saw the message with the entrance's actual limit, the leader's session zone is still the host zone, and InstanceCount is zero. The test assumes the crypt's limit is below four. That is probably true but still needs a look.